In the method of BeatMusicGpuVideoPathProofWriter that writes the GPU video path proof report, the local variable holding the per-card report folder is named `dur`. That looks like a typo for `dir` and reads like "duration", which is misleading in code that also deals with timestamps. Rename it to the obvious name so the code reads clearly. Behaviour must stay exactly the same.

Today the method builds a folder path under the app base directory: Logs, then BeatMusicGpuVideoPath, then the card Guid in "N" format. It stores that path in a local called `dur`, creates the folder, and then combines it with a file name made from the sanitised variant and a UTC millisecond timestamp. The name `dur` is almost certainly a slip for `dir`. Since the same method formats `DateTime.UtcNow`, a reader could take it for a duration. The fix is a plain rename to `dir`. A longer name like `reportDirectory` would also work, but `dir` matches the short locals nearby (`file`, `safeVariant`) and keeps the lines compact.

The variable is used in only two places: `Directory.CreateDirectory` and the `Path.Combine` that builds `file`. Both must change together or the code won't compile. Nothing else in this method refers to `dur`. Any other uses elsewhere in the file would be separate locals and probably don't need touching, though a quick search is worth it. There is no change in behaviour, so no new test is needed. Any existing test that checks the report path (folder per card, `gpu_video_path_` prefix, `.json` extension) should still pass.